The Anthropic messages request is written out in two places: the chat provider that sends real questions, and the one-token check that tests an API key. Each sets the endpoint path, the JSON body and the same two headers, including a hard-coded API version. If either copy is updated alone, the check stops matching what chat really sends. Both should build that request one way, and the quota lookup should use the same JSON request building.

Today Hosted.CheckApiKey builds its own HttpRequestMessage to AnthropicBase + "/v1/messages". It serialises the body through a private Json helper and adds the x-api-key and anthropic-version "2023-06-01" headers by hand. AnthropicProvider makes the same request with ChatHttp.Post and then adds the same two headers itself. Hosted.Check also builds its quota POST with the private Json helper rather than ChatHttp.Post. So there are two copies of the JSON-content code and two copies of the Anthropic header setup.

I'll give ChatHttp an Anthropic(key, body) method that calls Post on the messages URL and adds both headers. AnthropicProvider and CheckApiKey will both call it, and Check will use ChatHttp.Post directly. The Json helper in Hosted then has no purpose and goes. I'm putting this in ChatHttp, not Hosted, because ChatHttp already owns Post and the message shaping. Hosted only supplies the base URL. I'm not doing the same for the OpenAI-style check, which sets a Bearer header only when a key is present; that stays as it is.

Behaviour should not change. CheckApiKey passes the key exactly as before, the provider still trims it first, and Refusal still receives the request and handles it as before. Check's body, URL trimming and response handling are unchanged. Before I delete Json I need to confirm nothing else in Hosted still calls it, and whether the Encoding and JsonSerializer imports are still needed there. A test should check that a request from ChatHttp.Anthropic has the messages URL, both headers and a JSON body with the application/json content type, and that the check and the provider produce the same headers.